BeginVoyage accepts crew lists that should never form a voyage. A captain can start a hunt without being in the crew. The same sailor can be listed more than once. The crew can be any size. These malformed voyages then flow into the sailing and admission logic. BeginVoyage should refuse them and return null, as it already does for missing clues, busy sailors or a ship already in use.

BeginVoyage turns the crew into a list and checks a few things. The captain must hold the Harpoon clue. Every listed key must hold at least Warning and must not already be sailing or pending. The ship (user, id) must not already have a Sailing or Admission voyage. Nothing checks how the crew itself is shaped. An empty crew is accepted, and so is a crew that leaves out the captain. A duplicated key would be stored twice in Crew. Sailing(key) looks up voyages by Crew.Contains, so a captain missing from Crew would not count as sailing and could start a second voyage. I'm adding three guards to the same early-return condition, ahead of the clue checks: the crew must contain the captain, keys.Count must be at most 32, and keys.Distinct().Count() must equal keys.Count. This keeps the method's convention of returning null on failure instead of throwing. It also means the caller passes the captain inside the crew, not separately, which matches the existing call that passes "a" in its own crew.

The 32 limit is a cap I'm choosing. I should probably check whether other code, such as admission or per-sailor tracking, assumes a bound. The tests should pin down that an empty crew for captain "a" returns null. They should also pin down that a crew of "a", "a" returns null, while a crew of just "a" still starts a voyage.